When a product on a care sheet is edited, its Id is recomputed as if it were a new product. The edit should leave the product's Id unchanged, so the change lands on the right entry and the numbering stays consistent.

In Form_Ajout_Produit, the product built from the form fields always gets Id set to LISTE_FICHES(idSoin).PRODUITS.Count + 1. That fits an addition, where three products give Id 4. The same form is also opened from Obj_Liste_Produits_DoubleClick with the selected item's idProduit and modeAjout False. In that case the edited product is given an Id one past the end. It then probably stops matching its row and collides with the next product added. The form already has both modeAjout and idProduit, so the simplest fix is to choose between them with If: keep Count + 1 for an addition and use idProduit for an edit.

The lowest-risk approach is to leave the trimming, the operator list and the rest of the save path alone. I still need to check how the edited product is written back into PRODUITS, to be sure that path replaces the entry rather than adding a second one. Form_Corps now calls Modification_Donnes after the dialog closes when f.modification is set. A test should edit an existing product, save the sheet, reopen it and assert that the product keeps its Id and the count stays the same.